The Java-bound constants in the Calvolor binding carry a cast to their own declared type on every initializer, such as a string const set with a (string) cast or an int const with an (int) cast. The casts do nothing. They add noise and trigger redundant-cast analyzer warnings. They also make these files look different from ordinary hand-written C#. The constants in BuildConfig and in the serial-port settings class should be written as plain literals. Their names, values, types and Register attributes must stay exactly as they are.

At present each const in BuildConfig is declared with a cast that repeats its declared type: BuildType, Flavor, PackageName and VersionName as (string) "...", Debug as (bool) false, VersionCode as (int) 1. The literal already has the target type in every case, so the cast is an identity conversion. The compiler folds it away and the constant value is identical. The serial-port settings class has the same pattern on its data-bit, flow-control, parity and stop-bit ints. I'll clean both files together so the style stays consistent.

The fix is to drop the casts and keep each literal unchanged. Only the cast token goes. The Register and RegisterAttribute names, the XPath comments, and the const values all stay put. I won't switch these to static readonly or enums. A const is baked into callers at compile time, and consumers may depend on that. Changing the kind of member would be a breaking API change with nothing to gain. The one case to check is where a literal's natural type differs from the declared type, for example a float constant written with a double literal. There the cast or a suffix is needed. None of the constants here are like that: every value is an int, bool or string literal of exactly the declared type.

Nothing else should need to change. A test or reflection check should confirm that each const keeps its value and type, for example VersionCode equals 1, Debug is false and ParitySpace equals 4. It should also confirm that the Register names still match the Java fields.